After a cash drawer is counted, or a drawer that is already counted is opened again, the cashup panel should offer to print the "Drawer Cashup" report for that cashup. Right now the panel does not line up with the current report and result helpers. It uses a report type, a filter type and a typed tag accessor that no longer match what they expose. The panel needs to work again so drawer counts can still be printed.

The panel has two places that pull a Cashups object from a result. One is after checkout and the other is after counting. Both first reject results that failed or whose tag is not a Cashups, then read the tag through GetTag<Cashups>(). I will switch both to GetTagAs<Cashups>(). Because the `is not Cashups` guard already runs first, the typed read only ever sees a Cashups. The early returns of null stay the same.

The print step builds its report with BaseReportUI.CreateRunAt. It uses named arguments, ReportType.Cashups, ReportFilterType.Cashups_Filter, and the flags allow_inactive_or_missing_report and allow_invalid_filters. Other callers across the codebase use the positional form, for example the Sales_Summary call with an EOD filter. Enum members there are also renamed, such as OLO to OnlineOrder and cancelled to Voided. I will call CreateRunAt positionally with ReportType.Drawer_Cashup, the "Drawer Cashup" name, the "#" + cashup.name header, and a single ReportFilters of type Cashup wrapping the cashup. I still need to check what each positional boolean means. I need to confirm that passing false, false, true and then false keeps the old tolerance for an inactive or missing report. If it does not, the prompt could silently vanish.

The comment above the step still holds. A counted cashup that was not recounted leaves r null and only reaches the print prompt, so that path must keep working. A test should confirm three things: a counted cashup yields a report run bound to that cashup through the Cashup filter, the prompt depends on RunVisible, and a checkout or count result without a Cashups tag returns null.